Trace printing now lives in its own namespace, and TraceMain's PrintTime expects that namespace's own time-format type. The trace address code no longer builds against it. Addresses should still print their start, end and last-seen times exactly as before.

The address print method picks a time by its AddressTime argument. If an EndTime is set, it passes that; for an open address it prints "inf"; for Start it passes StartTime; otherwise it passes the last-seen Time. Each real time goes to m_Tm.m_TraceMain.PrintTime along with the caller's Type. PrintTime now takes Trace.TracePrintTimeFormat, and the Type the address receives is a different enum, so the three calls no longer match. I'll import Wrapper.TracePrint and cast Type at each of the three calls.

Changing the parameter type of this method instead would ripple into every caller of the address printing. That is probably more churn than this reshuffle warrants. The cast only holds if the two enums line up value for value, which I still need to check. The "inf" branch is unaffected. A test should print one open and one closed address in each format and compare against the current output.